On the customer order linking orders screen, the customer orders are fetched again every time the view is recreated, for example after a rotation, because the "Ids" argument is still present. The fetch should happen only on the first creation. On a recreated view, the list should show what is already held.

Right now OnCreateView reads the "Ids" and "PickingArea" arguments on every view creation and calls LoadCustomerOrders whenever customerOrderIds is non-empty. Fragment arguments survive recreation, so after a configuration change the same ids are still there and the load fires again, even though AppData probably already holds the loaded orders. That means a redundant fetch and possibly a duplicate progress state or list reset. The simplest signal for "first creation" is savedInstanceState being null, so I gate the load on both conditions and leave the ids parsing as is. I don't want to clear the arguments, because other code may still read them. I'll update the comment to match.

A test should check two things. A fresh creation with ids triggers exactly one load. A recreation with a saved state does not trigger a load, and the adapter then shows the AppData contents. An empty id list should still never load.